When a shot is forwarded to the simulator, a negative club face angle (face closed to the target) is pinned to zero. The face-angle sign is lost, so draws and hooks look square. The face angle should keep its sign, with only its magnitude limited to 100.

Before sending shot data, both VirtualSimulatorManager and LanteVioManager build a ClubData. Each clamps faceAngle to 0..100, attack and path to -40..40, and loft to 0..90. The lower bound of 0 on face angle is the bug. Attack and path are already treated as signed, and face angle is just as signed a quantity, so any closed-face reading becomes 0. I will widen the face clamp to -100..100 in both managers and leave the other three ranges unchanged. The comment above the VirtualSimulatorManager call still says face is 0..100, so it has to be updated to match.

The tests need to pin this down. In the VirtualSimulatorTests shot assertion, FaceAngle is currently expected to be 0. It should now come through as -1, with attack 40, path 2 and loft 14 unchanged. In the LanteVioTests case, FaceAngle should now be -5 instead of being pinned to 0, while attack 40, path -40 and loft 90 stay clamped as before.